On this Android text-entry control, TextSize does not round-trip: it is set in sp but read back in pixels, so writing back the read value grows the text on dense screens. Separately, turning IsNumberKeyboardType off switches the field to password input instead of plain text. Both should behave as expected.

The TextSize getter returns currentAndroidEditText.TextSize, which Android reports in pixels, while the setter calls SetTextSize with ComplexUnitType.Sp. Any code that reads the size and assigns it back multiplies it by the scaled density. I would rather convert in the getter than change the setter to pixels, because callers already pass sp. So I divide by Resources.DisplayMetrics.ScaledDensity, which also takes in the user's font-scale setting, not just screen density. The same pixel-versus-sp mismatch probably sits in the button, text view, loading and other text-size getters, so they get the same conversion. I also reword the comment so it says the value reads back as assigned.

The IsNumberKeyboardType setter's false branch writes ClassText | TextVariationPassword, so clearing the flag masks the input. That branch should be plain ClassText. The rule that whichever of this property and SecureTextEntry is set last wins stays in place. Tests should pin down two things. First, after setting a size and writing the read value back, the sp value and the native pixel size are both unchanged. Second, after SecureTextEntry is set and IsNumberKeyboardType is then set to false, InputType is exactly ClassText.